Two scene builders each carry their own copy of the MLAPI session setup. Each has a private helper that makes a network prefab (a NetworkObject plus one RPC script). Each also has the same block that creates the NetworkManager with a UNet transport, registers the prefabs as network prefabs and named resources, and bootstraps the MLAPI network system. These copies can drift apart. The setup should live once in the shared scene kit, and both scenes should use it.

Today two scene classes each define a private NetworkEntity(name, rpcs). It wraps Host.Prefab around an object with a NetworkObject and the given script. Each class then builds a "NetworkManager" object, adds UNetTransport and NetworkManager, and loops over its prefabs. For every prefab it adds a NetworkPrefab to NetworkConfig.NetworkPrefabs and calls Host.AddResource under the prefab's name. Finally it calls Bootstrap<MLAPINetworkSystemBootstrap> with m_mlapiNetworkManager. The only difference is which prefabs go in: one passes a list built from its entities, soldiers and extra players; the other passes an array of server, client and two robots.

I'll move both pieces into SceneKit as public statics: a NetworkPrefab(name, Type) factory and a session method that takes an IEnumerable<GameObject>. Taking an enumerable suits both the List and the array callers. I won't return the manager, because neither caller uses it after the bootstrap. SceneKit needs the MLAPI, MLAPI.Configuration and MLAPI.Transports.UNET usings. The bootstrap type name may clash with an MLAPI namespace, so I'll alias it explicitly to Branelor.Network.MLAPI.MLAPINetworkSystemBootstrap. The scene files drop their now-unused Configuration and UNET usings and their private helpers.

One ordering detail matters. In the first scene, the weapon prefab is appended to the list only after the session call, so it stays out of the network prefabs. The call has to stay at that same point. A test should confirm that each scene's NetworkManager lists exactly the same network prefabs, in the same order, and that each one is still loadable as a resource by its name.